The diagnostic viewer's status count and a few related behaviours are wrong. When the viewer opens for a remote system, the title I pass is lost from the window caption. Clearing the table through New makes the pending-request count drift. A local WMI query that returns nothing leaves a request pending forever. The remote service-info request is never counted at all. Picking another query quickly can run the wrong local WMI query. A provider reply that carries no strings can break the query list. I want the caption, the count and the query lists to stay correct.

In the remote constructor, the title is appended to this.Text before InitializeComponent runs. The designer code probably sets Text itself, so the suffix is overwritten and the caption never shows the system. The only fix needed is to append the title after InitializeComponent.

The pending count has several separate faults. DisplayManagementDataEx treats every call as one answered request and lowers PendingRequests. That includes the call New makes with null to clear the table, which never had a matching increment, so the count falls below its true value. I could add a flag telling DisplayManagementDataEx not to decrement. I would rather keep one rule, that every call answers one request, and have New raise PendingRequests just before it clears. The summary comment then has to describe that pairing. The Win32 service-info request sent over serial has the opposite fault: its reply is decremented, but nothing raised the count when it went out. So I raise the count and update the label before WriteDataBlock.

On the local WMI path, the button handler assigns customQuery, raises the count and starts WmiLocalRead. The worker then reads the customQuery field. If the user changes the selection before the thread runs, the field can be replaced and the worker runs the newer query. Passing the query string through Thread.Start fixes the value at launch. WmiLocalRead then takes an object parameter and casts it to string. When GetWmiQuery returns null, the worker skips DisplayManagementData, so nothing ever lowers the count. The null branch needs to lower PendingRequests and refresh the label on the UI thread through Invoke, because both touch form state. One edge case still needs a look: if the form closes while a query is running, Invoke on a disposed form may throw. That risk already exists for the display path.

In the provider-list handler, replies with Sequence above 10000 and below 11000 store x.StringData under AF_Providers[x.Sequence - 10001]. UpdateComboBox runs once the reply for the last provider index arrives. If a reply carries no strings, StringData is probably null, and UpdateComboBox or later lookups probably enumerate it. Storing an empty string array instead treats that reply as an empty list. Every consumer then sees a collection, so I don't need to null-check each reader.

Tests should check several things. The remote caption should end with " - " plus the title. Calling New on an idle form should leave PendingRequests where it was. A local WMI query that yields null should bring the count back to zero. The serial service-info request should count as one pending request and return to zero when answered. Changing the selection right after starting a local query should not change which query the worker runs. A provider reply without strings should still fill the combo box without an exception.